Test method names across the suite begin with journey codes like J7_, J8_ and J17_. The codes are opaque, one (J17) is reused for several tests, and they add noise to test runner output. Each test should be named only by the behaviour it checks.

The end-of-game tests in EndTests are named J7_, J8_ and J9_ followed by a descriptive phrase. The same scheme runs through the GameSceneTests, PowerupTests, ProgressTests and SocialTests classes. The prefix probably refers to an external numbering of user journeys. That numbering isn't unique, since J3 and J17 each head more than one test, and nothing in the code explains it. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing.

I'll simply drop the prefix and keep the rest of each name unchanged. I won't rename the whole test or reorder the classes, because the phrases are already precise and are what people search for. I'll do this in every test class together so the naming stays consistent. Test bodies stay unchanged. xUnit finds these tests through [Fact], so renaming them changes nothing at runtime. I should still check that no filter, script or doc refers to the old J-prefixed names, and after the rename the same set of tests should be discovered and pass.